The taxonomy/properties widget in MelriRex.Widgets misbehaves in a few places. Building the two-column detail view throws when a column ends up with no rows. The query string assembled from the selected property items picks up stray extra spaces. Category header checkboxes give their checked/unchecked handlers no way to find the item they belong to. All three should work cleanly so filtering and display stay reliable.

In the detail layout code, once the rows are added to col1StackPanel and col2StackPanel, the last TextBlock of each gets a small bottom margin. That code indexes Children[Count - 1] with no check, so an empty col1StackPanel makes it throw. I'll guard the margin tweak with col1StackPanel.Children.Count > 0. I'm assuming col2 fills in step with col1, so one check covers both. That deserves a look, because if col2 can be empty while col1 is not, it needs its own check. In the selection loop, the code appends a space to parms whenever parms.Length > 1, before each item string is added. That separator probably duplicates spacing that the code handling itemString already adds, which would give the doubled spaces. I'll drop that block and check that the remaining code still separates the terms correctly.

When a category TreeView item is built, taxItem.Tag holds the category, but HeaderCtrl has no link back to the item. So CatCtrl_Checked and CatCtrl_Unchecked can't easily reach the taxItem from the sender. Setting HeaderCtrl.Tag = taxItem fixes this without walking the visual tree. Those handlers probably need updating to read it. For tests: the detail view should render with an empty column without throwing, and the query built from several selections should have exactly one space between terms. Checking and unchecking a header should reach the right item.